The `Open` helper in `AdapterConfigurationTests` takes a gateway string. Every caller passes "0.0.0.0", which adds noise to each test and implies the gateway matters to what the tests check. The helper should take only the DHCP flag and supply the unset gateway itself. The static-address and DHCP tests should keep asserting the same netsh commands and the "Ok." answer.

Right now `Open(string gateway, bool dhcpEnabled)` builds a `ConfigureAdapterWizaard` for "pc0" with address 10.77.0.1 and mask 255.255.255.248. It parses the gateway from the string it is given, then shows the form. Both `StaticAddressIsSetThroughNetsh` and `DhcpIsSetThroughNetsh` pass "0.0.0.0". The expected static command, "interface ip set address name=pc0 static 10.77.0.1 255.255.255.248", has no gateway in it. So the parameter is a fixed value posing as a variable. I'll drop it and pass `IPAddress.Any` directly. That is the same address as parsing "0.0.0.0", so the form gets an identical argument.

I considered keeping the parameter with a default value. But no test uses another gateway, and a default still invites someone to think it's exercised. If a test that sets a real gateway is needed later, the parameter can come back then. The two existing call sites become `Open(false)` and `Open(true)`, and I'll check the rest of the class for any other callers. The assertions stay exactly as they are: the static command, the "Ok." text in `txtAnswer`, and the dhcp command. The tests should behave the same as before, since the form receives the same values.